Saves in which a customer is still walking to their seat and the seat has no order field at all should load the same way as saves where the order is null. Such saves need to load without errors, with the customer shown at the table.

The existing test loads OrdersArriving.json, taps through the menu and checks that the camera ends up on table_1. It does not cover a seat record that has a tipBonus but no "order" key. That shape can probably come from older or trimmed saves. The loading code most likely expects the field to be present, or treats a missing field differently from an explicit null. I still need to check the loader and make it treat a missing order as null, which is the case it already handles.

For the test I would rather not add a new fixture. I copy the existing save to a temp file and use a string Replace to strip the order block. The risk is that the Replace silently matches nothing if the whitespace in the JSON differs, and then the test passes without exercising the case. So the pattern has to match the file's exact layout. After the save loads and five seconds pass, the test should assert that /TileMap/Customer_table_1_0 exists and that no exceptions were raised.